The room search and category listing code has misspelled, misleading local variable names. In the event lookups, "curent_event" is a typo. In the category sort, "Origanized" is both misspelled and inaccurate, because the list is not organized at all. It holds only the rooms that currently have users, before they are ordered. Readers have to stop and work out what these names mean. I want the names spelled correctly and describing what they hold, with no change to search results or room ordering.

In the owner search and the name search, each room that has an event fetches it through RoomEvent.GetEventForRoom into a local called curent_event. Then the room's owner name or the event's title is checked against the search term, and on a match the local is added to mRoomsEvents. The only fault is the spelling, so I'll rename it to current_event in both blocks. Each block declares it in its own scope, so the two renames don't touch each other. Behaviour is the same either way.

The category listing is the more misleading case. The first pass puts into Origanized each room that passes a check on users in the room, while tracking the highest CurrentUsersInRoom in bigger. The comment says only rooms with at least one user get this far. A countdown loop then runs bigger down toward zero and copies matching rooms into AcRoom. The ordering happens in AcRoom, and the first list is just the occupied rooms, unsorted. So the name is wrong as well as misspelled, and Occupied says what the list actually holds. The loop comment "cycle to add organized" still reads oddly next to the new name, but it describes AcRoom filling up, so I'll leave it.

These are method locals, so nothing outside their methods can refer to them. Every use sits in the same method, and I need to rename each one so it still compiles. The other files probably don't need a look. No new test is needed. If tests exist for search and category ordering, they should pass unchanged, for example 4, 2 and 4 users still coming out as 4, 4, 2.